The checklist copy helpers in this form take their combo boxes and trees as combo1/arvore1 and combo2/arvore2, and nothing in those names says which side is the source and which is the target. Today a reader has to trust the summary comment ("combo2/arvore2 (source) into combo1/arvore1 (target)") or trace the calls to learn the direction, and the two are easy to swap when editing. The helpers should name the source and target sides plainly, the way the other forms in this naming cleanup are being tidied. Copy behaviour must not change.

CopiarChecklist takes four arguments: a target combo and tree first, then a source combo and tree. It does nothing when the source combo has no SelectedItem. Otherwise it calls BuscarCodChecklist, which builds fresh Checklist objects from the target combo's Items in the same order. Those objects share their GruposTeste lists with the combo items. The helper then looks up the source's Codigo among them and gives back null when the target has no match. When there is a match, PopularChecklist sets _ci.Checklist to the source's selected checklist and moves the target combo's SelectedIndex to the matching position. After that, CopiarChecklist copies the checked marks and the observations from the source tree into the target tree.

The logic is sound. The trouble is that the positional names, 1 and 2, carry none of that meaning. Worse, the order reads backwards: the first pair is the target, which goes against what most people would guess. The only thing tying 2 to "source" is the doc comment. The same vague names run through BuscarCodChecklist and PopularChecklist. In those two helpers the difference matters most, because the target's Items feed the index lookup while the source's SelectedItem feeds both the Codigo match and _ci.Checklist.

One option is to reorder the parameters so the source comes first, which would match the usual "from, to" reading. But that means touching every call site, and it risks quietly reversing a copy if one call is missed, since both combo-and-tree pairs have the same types. Wrapping each side in a small pair type would also guard against mix-ups. That is more than this cleanup needs, and it would add a type just to carry two references. Renaming the parameters to comboDestino/arvoreDestino and comboOrigem/arvoreOrigem keeps the order and the signatures' shape, so callers stay as they are. It also makes the code describe itself. The summary comment can then drop its "(source)"/"(target)" notes and use the new names directly.

I have to keep the order of operations exactly as it is. The comment explains that the target checklist is selected before the marks and observations are copied, because the selection handlers rebuild the tree and would wipe an earlier copy. _ci.Checklist must still take the source's checklist whichever direction is copied. The null result from BuscarCodChecklist when the target lacks the Codigo still has to stop the copy. PopularChecklist still relies on codigoChecklist.Value being present in listItens, which the caller's null check guarantees.

As part of the same tidy-up, I am changing the lambda parameter from w to c in the Any and FirstOrDefault calls here. That matches the c used elsewhere in the file. The validation condition on dadosEspecificos.Caracteristicas keeps its structure; only the parameter name changes. The callers of CopiarChecklist pass their arguments by position, so they probably need no edits. I should still check whether any call uses named arguments, since those would break. Other forms in this sweep get matching renames of locals, fields and handlers. Their designer wiring, such as event hookups, still needs a look wherever a handler name changes.

Since behaviour should be unchanged, a test should pin down the copy direction. Copying from a source with a selected checklist into a target that has the same Codigo should select the matching index in the target combo. It should copy the checked marks and observations into the target tree and leave _ci.Checklist as the source's checklist. A source with no selection, or a target without that Codigo, should leave the target untouched.